Several windows each carry their own private copy of the "session has ended" check: the session is closed, or the view model was disposed without closing it. The copies can drift apart and give different answers. The view model should own this check once, so every window decides when to close in the same way.

This window defines a private SessionEnded property that returns model.IsSessionClosed || model.Session == null. It uses that property in two places. MyContext_PropertyChanged closes the window once the session has ended. Window_Closing cancels the close and sets PollingWindowOpen to false while the session is still live. Another window defines the same property with the same doc comment and uses it to decide between Close() and LeaveSession(). The rule is duplicated, and it really describes the state of the model, not of a window. So I'm moving it onto the view model as a public IsSessionEnded property that keeps the same expression and comment.

Both windows then read model.IsSessionEnded and drop their private copies. Other windows that repeat the check probably exist and still need a look. The behavior must stay exactly the same, including the disposed case where Session is null. A test should pin IsSessionEnded true when the session is closed, true when Session is null, and false otherwise.